The project does not build: the serve strategy aims at court positions named Wide and T, but the court-position enum the game now uses has no such members. Serves must again compile and still go to the correct service box for the side being served from.

Right now the Serve strategy asks the game whether it is on the deuce serving side via IsDeuceServingSide. It then builds a Shot aimed at CourtX.Wide or CourtX.T with CourtDepth.Serve. The shared enum definitions give CourtX only Left, Center, Right, ServeLeft and ServeRight, so those references no longer resolve. I will keep the branch as it is and only rename the targets: the true case becomes ServeLeft and the false case becomes ServeRight. That keeps the existing meaning of serveWide instead of rethinking the geometry. I still need to check that the shot code turns ServeLeft and ServeRight into the boxes that Wide and T used to mean.

The ShotStrategy base class, with GenerateShot, ResetAfterRally, RandomCourtX and SuggestedNumInARow, also sits in this file. I am taking it out so the concrete strategies only subclass it. It has to be defined exactly once somewhere else, so I need to confirm that definition exists. Elsewhere, ShotType.Normal becomes ShotType.Regular for the same naming reason. A test should check that a serve on the deuce side and one on the ad side land in their respective boxes.